The estimate comparison code no longer lines up with the shared core it relies on. The category tags, depreciation types and several pricing and calculation calls it uses have changed underneath it. The comparison needs to work against the current definitions again, with matching behaviour:

- Partial category matches should cover the appliance and wall/window tags.
- The detailed age-based depreciation fields should be checked only for age-type items.
- Unit prices should be compared at two decimal places.

This matters because comparison results feed change reports and the attribution of value differences between estimates.

Today the comparison seeds its partial category match table with CategoryTag.Door at the FACT_SEL_CODE_LAST_CHAR_MISSING confidence and CategoryTag.WindowCoverings at .5. The comment says order matters because CompareCatCodes returns the first entry with a positive confidence. A pair carrying both tags scores 0.75, so that constant is probably 0.75. The categories this heuristic is meant for are now expressed as APP_APM and WALL_WINDOW. I keep the order and the confidences and only retarget the tags, updating the comment to match. Reordering would change which score wins for a pair tagged with both.

The depreciation check currently compares Age, MaxDeprecPercent, life expectancy and condition only when DeprecType is ReplacementPercent. Those are age-driven fields, and the related transfer-item comparison elsewhere now keys on DeprecType.Age. There, Deprec is compared only when the type is not Age. So the gate here should be DeprecType.Age, and the comment should say "age type". An item of any other type skips this block entirely. A test should show that two Age items differing only in Age fail the comparison. It should also show that two items of another type differing only in Age do not fail on that block.

GetUnitPrice now takes a decimal-places argument, as the accumulation code shows, where it passes _estData.GetUnitPriceDecPlaces(). In the item comparison I pass 2 for both sides. That keeps trItem1 and trItem2 rounded the same way, so UnitPriceDifferent reflects differences at two places and not sub-cent noise. The estimate-configured precision is the obvious alternative. Whether this flag should follow it still needs a look. I am not going to mix the two, because the two sides must always use the same precision. A test should pin down that prices equal at two places but different beyond them are not flagged, while a one-cent difference is.

Calculate.Acv now takes a third argument. The comparison only derives ACV from the replacement-cost and recoverable-depreciation values for base, tax and the two addon totals, so I pass null at all four call sites. It probably stands for an optional context the comparison has no use for. I should confirm that null yields the same plain subtraction-style result as before, otherwise the ACV columns in the comparison shift.

EvaluateCalculationAndFormula gained a trailing boolean. I pass true in the calculation-versus-measurement split. That split re-evaluates estimate 2's item using estimate 1's calculation and compares the resulting quantity with estimate 1's Qty. What true selects in the callee needs checking before I rely on it. If it changes whether the evaluation touches state or the UI, the split could behave differently. A test should cover both outcomes: the evaluated quantity equal to estimate 1's, so the whole change goes to calculation, and unequal, so it is split with measurements.

Finally, the usings for Sketch.CoreEnumerations.Interface and Jalterel.Core.Localization look unneeded now. They may also make enum names ambiguous, so I drop them and let the build confirm nothing else depended on them.